The start screen breaks when the start button begins hidden, as it should until the countdown reveals it. The tag lookup can't find an inactive object, so the coroutine later fails. A start button assigned in the inspector should be kept and work while it starts hidden.

Right now the method starts the WaitForSeconts coroutine and then looks up RestartInstrObj and StartButtonObj with FindWithTag. The coroutine's first resume is three seconds later, so the lookups finish before it resumes. FindWithTag only returns active objects. The start button is meant to stay inactive until the coroutine shows it, so if it is already hidden at this point the lookup returns null. The coroutine's SetActive then throws. The unconditional assignment also overwrites any reference set in the inspector.

I'll keep the tag lookup only as a fallback when StartButtonObj is null, so an assigned reference, hidden or not, survives. I don't want to drop the lookup completely, because scenes that rely on tagging an active button probably still need it. Making RestartInstrObj conditional is unnecessary for now, since the instructions object is expected to be active. The start-screen test should create the button already hidden, assign it directly, and check that the coroutine runs without the scene activating it first.